The GameContext flag that the level editor sets when it starts and clears in RestartEditor is called IsGameplayRunning. It really means "an editor session is active," so every check that reads it looks like it is about normal play and is easy to misread. Rename it so that call sites and comments say what they actually test.

Right now the level editor sets GameContext.IsGameplayRunning(true) when it starts and sets it to false in RestartEditor. Every consumer uses it as "are we in the editor". The egypt.ui popup attaches hover listeners only when it is false. Spots are rendered when it is true. Manuscript scripts stop updating while it is true. Focus loss skips auto-pause while it is true. The name says the opposite of how it reads, so "!IsGameplayRunning" looks like "in menus" when it really means "not editing."

I'll rename the accessor to IsEditorRunning and keep the same getter/setter shape and semantics. No condition flips; only the name changes. I'm not adding a second flag or deriving the value from CheatCommands.GetEditorSession, because that would change behaviour. Every caller has to move in the same step, including the ones in files I'm not touching here, and the comments need rewording from "gameplay" to "editor." The only thing a test can check is that nothing changed: hover listeners still attach on LevelLoadedEvent outside the editor and are skipped inside it.